The TrackSet1 level has only one signal between each pair of neighbouring stations. A train leaving a platform therefore holds the whole stretch to the next station, and trains behind wait far longer than they need to. At the end stations, a train that has turned round and is crossing over is not cleanly separated from the platform, so the next train may not be routed in behind it. The layout should let trains follow one another more closely and turn back smoothly.

Today the level places three signals on each track, at 550, 1250 and 1950 on A and at 650, 1350 and 2000 on B, so each gap between stations has a single block. The speed limits sit mid-line, at 1400 on A and 1500 on B. With stations at 200, 900, 1600 and 2300, a departing train holds its block almost until it reaches the next station. I want two signals per gap. Past each middle platform, the first signal stands 40 on, so a leaving train soon frees the platform. The second stands 130 further, so that train passes it and the trains behind look again once its last coach has cleared the first. On A that gives 940/1070 and 1640/1770, with 550/750 before station 2. Track B runs backward, so I mirror it: 860/730 and 1560/1430, with 2000/1800 before station 3. That makes six signals per track.

The speed limits are placed in sequence with everything else, so moving them changes the order of items. I put each one between an end platform and its crossover: A at 2150, between station 4 and the crossover end at 2050, and B at 300, between station 1 and the end at 450. That should keep a train that has turned and is crossing over from standing beside the platform. It fits the occupancy check in TrackSet, which now counts only items within 50 units and ignores the train rerouting at that station. The summary comment needs updating to match.

Tests must follow. The level should report 12 signals, and the aspect helper should read SignalA1 to SignalA6. Expected aspect strings such as "GYR" and references to SignalA2 or SignalA3 also need a look, because the index of the signal a train passes has shifted, and probably the drive durations as well.